The drawing class sets the text colour on its device context in three places, and each one repeats the same SetTextColor call, the same CLR_INVALID check and the same "设置文本颜色失败!" exception. This repetition makes the three easy to drift apart, and only one copy explains why the check exists. Maintainers want a single shared way to apply the current font colour, with the reasoning documented once. Behaviour should stay identical everywhere.

Right now, two places that select a font into `_hDC` (around the `SelectObject` call that saves `_hOldFont`, and a second font-related spot a little further down) reapply the font colour inline. So does the colour setter that assigns `_font.FontColor = value`. Every copy builds a GDI colour with `TextAPI.CreateGDIColor` from the R, G and B of `_font.FontColor`, passes it to `TextAPI.SetTextColor`, compares the result to `uint.MaxValue`, and throws the same exception. Only the setter has a comment explaining that a return of CLR_INVALID (all bits set) means failure.

I'll move this into one private method, `ApplyTextColor`, and carry that comment over as its doc summary. All three sites will call it. I considered a method that takes a colour argument, but every caller reads `_font.FontColor` from the instance, so a parameter adds nothing. The setter already writes `_font.FontColor` before applying it, so reading the field inside the method keeps the same ordering. Throwing stays inside the method, so callers behave exactly as before, including the exception type and the message text.

I found no behavioural edge cases, because the method body is the old code unchanged. The only thing to check is that each call site still runs after `_hDC` and `_font` are valid. That holds, since the calls sit exactly where the inline code was. Tests should confirm that assigning a colour, and each of the two font-selecting paths, leaves the DC text colour equal to the font colour. They should also confirm that a failing `SetTextColor` still produces the same exception message.